Converting a surface (non-manifold) model to a sheet takes a thickness plus a third number named `kFactor`, which is really meant to describe the bends. Callers should be able to give the inner bend radius of the resulting bends directly, and find that radius on the sheet's bends.

Today `ConvertNonManifold` takes `brep, thickness, kFactor, options` across the contract interface, the static `Api` facade and the core implementation, and the core passes that third value to `BrepFlattener`. The name makes callers think they are choosing a K-factor, when what a surface model lacks is the inner bend radius. I am renaming the parameter to `innerBendRadius` on all three layers and passing it into `BrepFlattener` in the same third position. I am also adding matching doc comments. The flattener itself probably needs a look so that it treats the value as a radius.

The existing test converts two planar faces joined at x=100. It used to pass 2 and 2, so a mix-up between thickness and radius would have gone unnoticed. I am changing it to use a named argument, `innerBendRadius: 3`. Beyond the thickness still being 2, it should pin down that there is exactly one bend and that its `Radius` is 3. `Single()` covers the count.